When a user cancels a pending person load, or requests an empty ID, while the background loader is still in its delay or fetch, the loader treats this as "nothing new arrived". It goes on to fetch and publish the old record. A cancelled request must never lead to that record being stored or shown. A later real request should still load normally.

The loader keeps the pending ID in fWaitingID, and the loop takes it into lWaitID. After the debounce delay, and again after GetRecordAsync returns, it checks Stuff.IsEmpty(fWaitingID) to decide whether the result is still current. An empty value is meant to say that no newer request came in. But CancelRequest also sets fWaitingID to Guid.Empty, and so does RequestLoad with an empty ID. The loop cannot tell a cancel apart from silence, so a cancel that lands mid-cycle still lets the stale fetch run and lets fRecord and fID be overwritten.

The smallest fix that keeps the debounce and stale-result logic as it is: a separate fCancelled flag. CancelRequest sets it to true. RequestLoad sets it from whether the ID is empty, so any real request clears it. Both checks in the loop then also require that the load is not cancelled. A cancellation token would also work, but Task.Delay and GetRecordAsync are called here without one, so the flag is the less invasive choice. I still need to confirm how the loop leaves the cycle once it has been cancelled, and what StartLoading does when fWaitingID is empty.

Tests should cover three cases. First, request A and cancel during the delay: nothing is fetched or published. Second, request A and cancel during the fetch: A's result is discarded. Third, request A, cancel, then request B: B loads.